The settings view model, and several other view models and views, carry `using` directives for namespaces they no longer need. This clutters the files and ties them to projects and namespaces they don't actually depend on. The files should import only what they really use and still build cleanly.

This settings view model in `POSApp.ViewModels.Settings` imports a long list of namespaces. Several look unused by the code here: `POSApp.Manager.Settings`, `POSApp.Model.Settings`, `POSApp.Services`, `POSApp.ViewModels.Popup`, `POSApp.Data.DataModels.Common`, the reservation manager and view model namespaces, `POSApp.Common.Popups` and `POSApp.Model`. I'll drop those and keep the ones the code probably relies on: `POSApp.Common`, `POSApp.Config`, RestSharp, the data model, repository and settings namespaces, MahApps and the helpers. I'm doing the same pass in the sibling view models and views.

The risk is a type that only resolves through a namespace I remove. Types such as `Vendor`, `PurchaseOrder` or `TerminalLocation` need to resolve from somewhere. I'll define them under `POSApp.Data.DataModels.Settings`, or `.PurchaseOrders` for `PurchaseOrder`, so they resolve without the old imports. Whether `.PurchaseOrders` needs its own import in the files that use `PurchaseOrder` still needs a look. Extension methods are also easy to miss, so the check is a clean build with no ambiguous references and no behaviour change.